The ball-control scripts write π and the radians-to-degrees factor as bare literals such as 3.1415927f and 57.29578f. These magic numbers are easy to mistype and hard to read. The scripts should use the engine's named math constants consistently, and the aiming and scanning behaviour must stay the same.

In Ball_Control_Straight, π appears as the literal 3.1415927f in two places. One is the cue-stick yaw, where Atan2(deltax, deltay) is scaled by 180 and divided by that literal, and 90 is then subtracted. The other is the ray scan, where n * 2 * 3.1415927f / maxrays gives each heading. The value is correct to float precision, so nothing is broken. It is just unreadable and inconsistent with the other scripts, which I am cleaning up at the same time: the 9-ball scan loop and the 3-balls yaw, which uses 57.29578f.

I will replace each literal with Mathf.PI here. I am not switching the yaw to Mathf.Rad2Deg in this file. That would also be fine, but keeping the existing * 180 / π form makes the change as small as possible. The float value of Mathf.PI should match 3.1415927f, so the yaw and the ray spacing should not change. A test can check that the cue angle for a given drag is unchanged, for example deltax 0 and deltay 100 giving -90, and that the scan headings cover the full circle as before.